Each conversion form is supposed to be driven through one shared form contract, but the forms cannot all honor it. Their setup methods take different arguments, and the pick-point and pick-box callbacks belong to a separate model-update contract. The host should be able to reach every form's pick handling, reload, validation and name through the shared contract, while each form keeps its own setup signature.

In GirderNameChangeForm, Init takes ZFCol, ZLCol and AllLayerCol and claims BaseFormInterFace.Init. Some of the other forms do not match it: BlockChangeMainForm also takes a FormName, and RoomChange also takes an MCDCol. So one Init member on the shared interface cannot fit every form. I will drop the Implements clause from Init and keep it as a plain method. It still stores the collections by reference. PickPointChange and PickBoxChange currently implement IModelChangeUpdata, and I will move them to BaseFormInterFace, as the sibling forms are doing. Their bodies stay empty.

I still need to check a few things. Does this class declare BaseFormInterFace, and does it implement every member the interface now probably requires, such as ChangZD, FormReLoad and ClassName? If not, it will not compile. Any caller that invoked Init through the interface now has to use the concrete type. IModelChangeUpdata probably still carries ChangeModel. A test should confirm that the project builds and that a pick box routed through the shared interface reaches this form.